On the product page, ticking "by case" multiplies the special price by the case quantity, but the struck-through regular price still shows the single-unit figure. Shoppers then compare a case price against a unit price. Both prices should reflect the case when it is selected.

In the price refresh, the current code adds the selected attributes' price adjustments to `item.PriceValue`. It multiplies the result by `item.CaseQty ?? 1` only when `chkByCase` is checked, and writes it to `txtPrice`. Nothing there touches `txtOriginalPrice`. That field is probably filled once from the `OldPrice` display string, so it never follows the case toggle. The model has no numeric old price to scale, only the string. So I need a nullable decimal `OldPriceValue` on the model, fed from a new `O_v` field on the DTO and mapped alongside `OldPrice`.

In the refresh, I'll compute the case factor once and apply it to both prices, so they can't drift apart. Because `OldPriceValue` is nullable, an item with no old price formats to an empty string rather than failing. The catalog test should open an item, tick `chkByCase`, and assert that `txtPrice` and `txtOriginalPrice` appear together with the case-multiplied values.